On the item planning master output screen, several things are wrong. When a planning detail code is typed into the From or To box, the name shown beside it is not that detail's name, because the lookup ignores the planning code typed in the box before it. The list's name column carries the planning-name heading instead of "企画明細名称". The CSV and PDF folder settings in the configuration are never read, so output does not start from the configured locations. The database connection the screen opens for itself is not marked as its own, so it is not closed on exit.

The detail-range handlers, txtinPnl3_F_TextChanged and txtinPnl3_T_TextChanged, run on LostFocus. Each builds its arguments for fncKIKAKMEIS_GetNM from the department box, then passes the detail box's own text as the planning code and a fixed 0 as the detail number. So the lookup asks for a planning code equal to the detail number, with detail 0. That almost never matches and never gives the right row. The key is really department, planning code and detail. So lngKIKAKCD has to come from txtinPnl2_F or txtinPnl2_T, and lngKIKAKMEIS from the detail box itself. The To handler also works out a From/To order later, and probably should compare detail numbers, so that part needs a check after the fix.

The heading is an indexing slip. gudtItemNM holds the headings for the selected columns in order, 1 to 6. The CSV heading line runs アイテム, アイテム名称, 企画, 企画名称, 企画明細, 企画明細名称, so index 4 is the planning name and index 6 is the detail name. The NM column shows the detail name, so it should use gudtItemNM(6). The sortable column keeps its "*" suffix, so the heading reads "企画明細名称*".

The settings gap sits in the startup block. It reads only 会社 and 店舗 from gobjCommDB.Xml初期設定, plus the operator when none is passed on the command line. The module declares gintIniCSV_WRITE_Last, gstrIniCSV_WRITE_PATH, gstrIniCSV_WRITE_PATHLast and gstrIniPDF_PATH, but nothing fills them. I will read them next to 会社 and 店舗, so they are set whether the screen opens on its own or is called from the shipping screen. For the connection, blnDBOpen is meant to record that the screen opened the connection itself. It is set to True only in the branch where the screen opens the connection and it succeeds. When the caller passes mcnnMate in, the flag stays unset, so the closing code leaves the caller's connection alone. The closing code itself should be checked to confirm that it tests this flag.

Tests should pin down several things. The NM heading at startup must equal "企画明細名称*". Entering department, planning code and detail in the From and To boxes must show the detail's name, for example ブラウス for 10/1/1. That includes a detail number that does not equal any planning code, so the old behaviour cannot pass by chance. F8 CSV output to a chosen file should still write the expected heading and rows. Empty range boxes still go through an Integer conversion of Text, and I should check how that behaves.